Several local names in the welnelio code are misleading. A numeric X coordinate carries a "str" prefix, the read-progress form field has a stray letter, a request parameter is called a sub-key, and a hex buffer has a generic name. Readers are misled about types and purpose. I want the names to match what the values are, with no change in behaviour.

In ProcessPositionData the X axis comes back from GetValue into a variable named strX. Meanwhile y and z sit in doubles. strX is then compared with nPrevX, passed to the "{0:0.000}" format and assigned to nPrevX. All of that only makes sense for a number, so the str prefix is simply wrong. I'll rename it to x, matching y and z. I'm keeping var rather than adding it to the double declaration. That keeps the edit to a name only, with no risk of changing the inferred type. The comparison, the format and the "only record on change" behaviour stay exactly as they are.

The same cleanup covers the sibling file. frmrReadProgress becomes frmReadProgress. The parameter strSubKey of ProcessAMCRequest becomes strRequest, since it holds the whole request and the sub-key is only the part after index 3. The StringBuilder text becomes sbBin. One test reaches the progress form by field name through Ui.Get, so its string has to change along with the field. Otherwise that lookup probably fails at runtime rather than at compile time. The existing tests should otherwise pass unchanged, since nothing here changes behaviour.